If a round is ended with End Round and the player quits the game at the end screen, the points from that round are lost. On the next start the saved total and best score do not include them. Points earned in a round should persist as soon as the round ends.

Today `RoundEnd` calls `SaveManager.SaveData()` at its very start, before anything else runs. Later in that method the round's score is folded into the saved state, for example by raising `SaveManager.bestScore` when `playerScore` beats it. That means the save captures the totals from before the round. If the player quits at the end screen, nothing later writes the new values, so the round's points are gone on the next launch. The comment says the early save exists so the player does not lose points. Removing the save is therefore wrong. It needs to move to after the best-score update, so it writes the updated totals. Adding a second save later on, for instance at menu exit, would not cover a quit from the end screen.

I will extend the existing `RoundTests` scenario. It starts from fresh data, earns 50 points, ends the round with End Round, and quits. A second run then shows the saved state. The test should pin down that totalPoints, actualTotalPoints and bestScore are all 50 after the restart.